Two faults in skip ticket PDFs. If a second ticket object is created before the first is written, the first can come out without its "Skip Ticket" header. The roll ticket layout also misprints weights that have zeros after the decimal point, so 12.005 does not appear as 12.005. Each ticket should keep its own header, and weights should print as recorded, because these tickets are handed to customers.

The header fault only shows when a second PDFSkipTicket1 exists before the first one's GeneratePDF runs. That points to state shared between instances, probably static, such as the title or the document/page-event object. The next constructor then overwrites or resets it. I could serialise construction with a lock, but that only hides the sharing. Making the state per instance fixes the cause. The same pattern probably exists in the payment, material and batch layouts, since they are getting the same kind of test, so each of those needs a look too. The test should build two tickets, generate only the first, and assert that "Skip Ticket" is among its extracted lines.

For PDFSkipTicket27 the weight text is probably passed through zero-stripping logic that also removes or corrupts zeros inside the fraction, not just trailing ones. I'll format from the decimal value so interior zeros survive. The test uses gross 12.005, tare 2.000 and net 10.005, and asserts that "12.005" and "10.005" appear as whole lines. I'm leaving tare's exact rendering unpinned, so trailing-zero display stays as the layout decides.